Granting a user two security rights that map to the same field in one request, such as RevTenderSubmit and UPDATE_PROPOSED_CONTRACT_TENDER (both CAN_EDIT_TENDER), builds an UPDATE that names that column twice. The grant should set the field once and still record both rights in the operation log.

GetSetStatement joins every parameter row from ParmRows into a "FIELD_NAME = literal" list. When two rights resolve to the same FIELD_NAME, the same column appears twice in one SET clause. The database probably rejects that, or at least it is not well defined, so the combined grant fails. I fix it here, where the SET list is built, and not in the callers that map rights to fields. The operation log still has to record one row per right, so both CAN_EDIT_TENDER entries should survive upstream. I group rows on FIELD_NAME, upper-cased with the invariant culture so that a difference in case still counts as one column, and keep the last row in each group. Last-wins matches what a reader expects from a list given in order. Because GroupBy keeps the order in which keys first appear, the SET list stays stable. The doc comment should state this rule.

The test grants both tender rights together with the existing ones. It should pin down that CAN_EDIT_TENDER reads back as 1 from GetSecurityDetails, and that the log still holds CAN_EDIT_TENDER twice next to CAN_ADD and CAN_ADD_COP.